The logging class in ClassLib breaks in a few situations it should handle quietly. When a stack frame belongs to a global or dynamic method, building the stack trace text fails instead of logging. With deep nesting, WriteLine fails once the indentation outgrows a fixed amount. The shared indent counter can also drift when several threads indent and unindent at once. Logging should never be what brings the application down. Stack traces should cover every kind of frame, indentation depth should have no ceiling, and the indent level should stay correct under concurrent use.

The stack trace routine walks each StackFrame and reads mi.DeclaringType to get the assembly and the type name. DeclaringType is null for global module methods and for dynamic methods, so both declaringType.Assembly and declaringType.ToString() throw a NullReferenceException. That happens inside a routine that exists to report problems, which is the worst place for it. When there is no declaring type, the method's module still knows its assembly. So I fall back to mi.Module.Assembly for the assembly, and to mi.Module.Name where the type name would go. I add a short comment explaining why the null case exists.

The indentation prefix is built by taking Substring(0, mIndentCount * mIndentBy) of a long literal of spaces. Once the requested width is longer than that literal, Substring throws ArgumentOutOfRangeException. That puts a hidden cap on nesting depth. I could make the literal longer, but that only moves the cap. I could clamp the width, but then deep output would be misaligned without anyone noticing. Using new string(' ', mIndentCount * mIndentBy) produces exactly the requested width with no limit, and it drops the unreadable literal. The same expression appears in both logging paths, so both change together. I also update the comment to say there is no upper limit.

mIndentCount is a static int. Indent, Unindent, and the temporary bump around a single line when aIndent is set all change it with plain ++ and --. Those are read-modify-write operations, so concurrent callers can lose updates. Interlocked.Increment would cover the simple cases. Unindent, however, is a check-then-decrement that must never go below zero, and Interlocked.Decrement cannot guard that on its own without a compare-exchange loop. A single private static readonly lock object keeps all six mutation sites consistent and easy to read. Logging is not hot enough for the lock cost to matter. The read that builds the padding is a single int read and stays outside the lock. Another thread's Indent can still change the width of a line being written at that moment. I accept that for now and am not claiming otherwise.

Behaviour otherwise stays as it was. An extra Unindent still does nothing at zero, and aIndent still affects only the one line.

The existing logging test should grow to cover deep indentation. It calls Indent 200 times, writes a line, and then unindents 200 times. With mIndentBy at 2, it asserts the log contains 400 spaces followed by the marker text. That pins down the removed ceiling and checks that the width equals count times step. Exercising a frame with no declaring type from a test is harder. It probably needs a dynamic method, and it is worth a look whether that is practical. The concurrency fix is hard to assert deterministically, so I rely on reasoning rather than a flaky test.